Failed Kerberos pre-authentication events (Windows Security event 4771) are not landing correctly in the compliance Kerberos authentication table. Each event should produce a row with the account name, SID, service name, client address and port, and the raw result code. The row should also carry a readable explanation of that code, so 0x18 reads as a bad-password failure, plus a remark that identifies the event. Auditors look for brute-force and bad-password patterns on domain controllers, so these rows have to be complete and readable. A regression test should prove the whole path works end to end.

The existing tests in this class already round-trip audit rows through the SIEM copy database. The one just before this spot ends by checking a logon row's caller name and logon status. Nothing yet covers event 4771. A failed pre-authentication carries its details as positional user data: account name, SID, service name, ticket options, status, pre-auth type, client address, port, and three certificate fields. The parsing logic in ZenriZo has to say which of those positions feed which columns of the Kerberos authentication table. It also has to say which column gets a translated text for the status code.

For the test, I would rather drive the real field map than fill a ComplianceKerberosAuthTable by hand, because the map is what has to be right. I load ZenriZo.dll and ObleDor.dll from Run.Out by reflection, the way the test project probably has to reach them. I build a RawWinEvent for 4771 with AddUserData entries named Data0 through Data10. Then I pull the 4771 entry out of GlobalVariables.GetParsingLogic. For every AuditEventFieldMap item, I call GetEventFieldValue with the "KERBEROS_AUTH" table tag, the column name, the raw event and the index, and read the out value back from the argument array. A map entry can name a column the table class lacks, or return false or null. Those cases are skipped rather than failing, so the test only judges what actually lands in the table. Values are converted with Convert.ChangeType against the underlying type, which covers nullable int columns such as EVENT_ID_INT.

The edge cases matter. The three trailing certificate fields are empty strings, and CERT_ISSUER_VC256 must come back null rather than empty. The client address keeps its "::ffff:" prefix, so I assert it verbatim. The port stays a string. The status "0x18" must be stored raw in RESULT_CODE_VC256. The @KERBEROSCODE rule must also turn it into "Pre-authentication information was invalid. Usually means bad password" in RESULT_CODE_TEXT_VC256. The ticket options and pre-auth type are in the data to make the event realistic, and nothing asserts on them.

Outside the test, several pieces still need a look or work. There is the 4771 entry in the parsing logic, and the handling of the @KERBEROSCODE rule inside GetEventFieldValue, including its code-to-text table. The Kerberos table class and its schema need checking, probably created by NewSiemDb. REMARKS_TX1024 needs a description that starts with "Kerberos Pre-Authentication Failed".

The test pins down several things. The row is accepted by Add, meaning a positive return, and it can be found again by USERNAME_VC256 "bob". The event id, SID, service name, raw and translated result code, address, port, null certificate issuer and remark prefix are each checked on the row read back from the database, not on the in-memory object. I also need to fix the stray indentation on the new test's leading comment before committing.